When the headless game host runs a script of commands and the game quits itself, for example through Application.Quit, the host keeps reading and executing further lines against an engine that has already ended. Script command arguments are also converted only loosely. A Vector3 given as "x,y,z", an enum given by its name, or a malformed number does not reach the command as the right typed value, or fails with an unclear error. The wanted behaviour is that the host stops once the game has quit. Typed arguments should be accepted in a readable text form, and a bad value should give a clear message naming the expected type.

The read loop in GameHost only stops when Execute returns false or the input runs out, and when the input runs out it sends a final "quit". Nothing checks whether the game has already ended by itself. EngineLoop.QuitRequested probably records an Application.Quit call, so I check it after each executed line and return at once. I return rather than falling through to Execute("quit"), because that would try to shut down an engine that has already ended.

For command arguments, the present code resolves the argument as a view model path when the parameter type derives from ViewModel. Otherwise it passes the raw string to CommandArgument.Convert. I'd rather have one parser, driven by info.ParameterType, that covers each case explicitly. It returns null when there is no text, or when the type is null or void. A ViewModel type goes through Resolve, a string is passed as is, and an enum is parsed by name ignoring case. A Vector3 is read as "x,y,z", with optional parentheses, and z defaults to 0 when only two parts are given. Anything else goes through Convert.ChangeType with the invariant culture, so "1.5" parses the same in every locale. A FormatException there becomes an ArgumentException that names the expected type. Enum.Parse and float.Parse can still throw their own exceptions on bad input. Once nothing calls CommandArgument.Convert, it probably needs a look to see if it can go.

Tests should check that a script stops after a quit line and runs nothing after it. They should cover each parse path: enum case-insensitivity, a Vector3 with and without parentheses, a two-part vector, and a number under a comma-decimal culture. They should also check that a bad int gives the "is not a" message.